The store referral-link test builds its own store by hand. It opens a test database context, uses a repository directly, and passes a made-up market id of -1 and a hand-rolled referrer code. It should set up its store through the shared test-data setup like other tests, so that the store belongs to a real market and the setup stays consistent.

StoreReferralLinkSetsTheCookieThatLoginReads creates its store inline. It opens TestDb.Context, calls EFRepository<Store>.AddAsync with MarketId -1 and status 1, and builds a referrer code as "R" plus 11 characters of a GUID. The store then points at a market that probably doesn't exist, and the test repeats setup that the TestData helpers likely already provide. I'll replace it with TestData.NewStore, passing the id of a market from TestData.NewMarket. I still need to check that NewStore fills in a non-empty ReferrerCode, because StoreHelper.GetReferrerCodeEncode depends on store.Id and store.ReferrerCode. If NewStore leaves it blank, the encoded link would be meaningless.

The rest of the test stays as it is. It still creates a customer, logs out, follows the link, and checks that the cookie is what login reads. Alongside this, test parallelisation is being turned off for the whole assembly. The storefront and back-office hosts share process-wide statics such as Template.TemplateRoot, so their test classes must not run at the same time.